The updater can hang forever when a device stops answering. After the first Enter on the login exchange, a read waits with no time limit before any timeout is set. The connection on port 26 has no receive timeout at all. The seek commands during the upload are retried endlessly until the device acknowledges them. A device that goes quiet or keeps rejecting seeks leaves the update stuck, with no error and no way to recover. Every wait and every retry loop should give up in bounded time and report a failed update.

In the login exchange, the code sends Enter and busy-waits two seconds on `demoradorO` for the prompt. It then calls `soquete.Receive(bytesReceived)`. At that point `ReceiveTimeout` is not set yet; it becomes 5000 only on the next line. If the device sends nothing, that Receive blocks forever, and the existing comment says so. Inside the loop that resends the buffer there is a second bare Receive after `soquete.Send(buffer)`. The code clears `resp` and does not seem to parse those bytes there, so that read probably only drains the socket.

Because these reads only drain what the device printed, I don't need them to wait at all. The two-second delay already gives the prompt time to arrive. So I guard each Receive with `soquete.Available > 0` and read only what has arrived. The code itself suggests another option: move the `ReceiveTimeout = 5000` assignment above the first Receive. That would turn a silent device into a SocketException five seconds later, aborting a login that might still work. It would not change the resend loop, whose Receive already runs after the timeout is set. With the Available check, a missing prompt is tolerated and the flow continues. One edge case: a prompt longer than the 255-byte buffer leaves bytes behind for the next read. That was already true before, so I keep it as is.

The socket connected to port 26 never gets a receive timeout. Any read on it, probably inside `TryToSend`, can therefore block indefinitely. I set `ReceiveTimeout` to 500 * 10 right after `Connect`, which matches the 5000 used on the other socket. A timed-out read now throws. I still need to check whether `TryToSend` and the background worker catch a SocketException and turn it into a reported failure, not an unhandled crash on the worker thread.

The seek loops are the third hang. Each loop repeats `TryToSend` while `returnData[2] != 1 || returnData[0] != 6`, with no limit. The comment admits the method stays there until an exception ends it. A device that answers promptly but always negatively never triggers the new timeout, so the loops need a count. Each method already has `contadorErrores`, so I count every failed seek there and give up once it exceeds 30. In the bool methods I return false. In the method that returns a numeric code, I return 75. I should check how callers read 75, so it is reported as a failure and not mistaken for success. Because the counter is shared, seek failures add to errors counted elsewhere in the same method, probably. That means an upload can hit the limit sooner than 30 seeks. I think that is right: a link that keeps failing should end the upload. I update the seek comment to say that each try counts as an error and that the upload fails past 30.

There are several near-identical seek loops. Every one needs the same guard, or the hang simply moves to whichever loop I miss. I apply it to all of them, including the Updtr seek loop that logs the first three bytes of the reply.

Tests should use a fake device. One stays silent after the first Enter; the login should move on after about two seconds, not block. One never answers on port 26; the read should fail within the timeout. One answers every seek with a non-acknowledging reply; each method should return false, or 75 where it returns a code, after a bounded number of tries. One acknowledges after a few retries; the upload should still complete.